The back-office trade service code that calls `HsTradeHttp.Instance.GetMsg` no longer matches the shared trade message-type enum. That enum's members were renamed, and the HTTP layer now dispatches on the new names. The callers still pass the old upper-case identifiers and `MarketType.Unknown`, so the service cannot build against the current model.

Every call should again reach the same back-office endpoint with the same arguments: account, dealer, statistics, positions, entrust/deliver queries and close-position. Each call should also carry the HK market, consistent with the rest of the trade client. Behaviour, paging and null handling must stay as they are today.

Today this service builds every back-office request as `HsTradeHttp.Instance.GetMsg(MarketType.Unknown, MsgTradeType.X, ...)`, with X drawn from the old upper-case names such as `ACCOUNT_BUSINESS`, `STATISTICS_TRADE_B`, `TPB` and `POSITION_CLOSE`. The request builder now switches on `BossModel.MsgTradeType` members named after the endpoints: `AccountBusiness` for api/AccountBusiness, `AccountDealer`, `RealentrustB` for api/realentrust, `TradePositionB`, `TradePositionC`, `RealdeliverB` for api/realdeliver, and `HistoryDeliverC` for api/historydeliver. The old names no longer line up with it, so I need to move every call site in this file to the new vocabulary.

Most of the renames are one-to-one, but a few of the old names did not describe their endpoint, and those are where mistakes would slip in. `REALENTRUST_DEALID`, used by `GetRealendeliverB` and by the "成交" branch of the realdeliver refresh, actually queries deliveries, so it becomes `RealdeliverB`. The plain `REALENTRUST` becomes `RealentrustB`. `REALDELIVER_HIS` becomes `HistoryDeliverC`. `STATISTICS_TRADE_C`, whose result is cast to `List<StatisticsTradeD>`, becomes `StatisticsTradeD`. `TPB` and `TPC` become `TradePositionB` and `TradePositionC`. `POSITION_CLOSE` becomes `ClosePosition`.

I'll check the argument shapes against the builder's param indexing. The realdeliver case reads sort from `param[3]`, which fits `dealerid, page, size, sort`. The realentrust case reads sort from `param[4]`, which fits status, trader, page, 37 and the sort string. The historydeliver case also reads sort from `param[4]`, which fits start, end, page, size, sort. The statistics, role and date-B cases are not ones I can confirm from the builder fragment, so those still need a look in the rest of the switch.

For the market argument I'm replacing `MarketType.Unknown` with `MarketType.HK` everywhere. The other clients are being moved from China/Hs to HK in the same sweep, so this keeps the tagging consistent. The back-office HTTP path probably doesn't branch on market for these calls, but I'd rather pass a real market than a sentinel that may disappear.

I could have added obsolete aliases for the old enum names in the model to spare the callers. I'm not doing that because duplicate members with identical values could not be given separate `switch` cases in the builder. It would also leave two vocabularies in play, and the misleading `REALENTRUST_DEALID` is exactly the kind of name that should go.

Nothing else in this file changes. The comments about the UTC+8 date versus the local date stay. The month statistics are still fetched once and never refreshed, `GetRealendeliverB` still dereferences without a null check, and the `GetBossData` side channel is still used. All of those remain as they are.

A test should pin down that each public method here produces the same request path and query string as before. That matters most for the delivery, entrust and history-deliver calls, where the names shifted meaning. It should also check that the `as` casts still yield the expected types, for example `StatisticsTradeD` lists and `StatisticsRoleB` lists, rather than silently falling to null.